The interop layer for the taskbar model's third interface does not build. Its lazy event-table helpers refer to backing storage that is never declared. It also offers no way to call the interface's method that shows the legacy extended UI on hover, or to read its boolean state: whether all windows are minimized, whether the taskbar is expanded or should stay expanded, whether a fullscreen window hides it, and whether the pointer is over the legacy extended UI. Callers need these members to compile and to work against the native object. The sibling interfaces have the same gaps and need the same treatment.

Today `ITaskbarModel3Methods` has helpers like `MakeAreAllWindowsMinimizedChangedTable`. Each one does an `Interlocked.CompareExchange` against a static field such as `_AreAllWindowsMinimizedChanged_` to lazily create a `ConditionalWeakTable` that maps the projected object to its `EventSource`. Those fields do not exist in the class, so the compiler cannot resolve them. The same pattern probably covers the other events too: IsExpandedChanged, IsFullscreenWindowHidingTaskbarChanged, IsPointerOverLegacyExtendedUIChanged, LightDismissTriggered, NotificationAreaPromotedIconsChanged and ShouldStayExpandedChanged. I still need to check each helper to confirm which names it expects. The class also exposes `AbiToProjectionVftablePtr`, but it has no static entry points for the interface's non-event members. Whatever dispatches calls through this class has nothing to call for the getters or for `ShowLegacyExtendedUIOnHover`.

The fix for the tables is to declare one private static `ConditionalWeakTable<object, EventSource<TypedEventHandler<TaskbarModel, T>>>` field per event, matching the names the helpers already use. T is `object` for every event except NotificationAreaPromotedIconsChanged, which uses `NotificationAreaIconCollectionChangedEventArgs`. I leave the fields uninitialized on purpose. The existing CompareExchange-then-read pattern already handles creation, and initializing them eagerly would make the lazy helpers pointless.

For the missing members I add static methods that take the `IObjectReference`, read `ThisPtr`, and call through the native vtable. Each boolean getter passes a `byte*` out parameter and returns `__retval != 0`, because the ABI carries a boolean as a single byte. The slots I use are 7 for IsPointerOverLegacyExtendedUI, 11 for IsExpanded, 17 for ShouldStayExpanded, 20 for IsFullscreenWindowHidingTaskbar and 29 for AreAllWindowsMinimized. I am taking these from the interface's method order. They are the part most likely to be wrong, so I need to check them against the metadata and the projected interface.

`ShowLegacyExtendedUIOnHover` takes a `TaskGroup` and calls slot 10. It marshals the group with `TaskGroup.CreateMarshaler2`, passes the pointer from `MarshalInspectable<object>.GetAbi`, and releases the marshaler in a `finally` so the reference is not leaked when the HRESULT throws. Every call is followed by `GC.KeepAlive(_obj)` so the object reference cannot be collected while native code holds `ThisPtr`. I considered going through a cached delegate or a dynamic interface cast instead of raw function pointers. That would not match how the neighbouring members call through the vtable, and it would add allocation on hot getters.

The same gaps exist elsewhere and need the same treatment. `ITaskbarModel4Methods` needs its `_HasNotificationAreaDemotedIconsChanged_` field and a `get_HasNotificationAreaDemotedIcons` getter on slot 6. The internal `ITaskbarModel4` interface needs a static constructor that fills its CCW vtable, plus a token table for that event. `ITaskbarAppsListMethods` needs fields for its nine event tables and its missing method stubs, and `ITaskbarModelMethods` needs fields for CommandInvoked, InteractionModeChanged and IsFlyoutVisibleChanged. Other projected types that reach these helpers probably need a look too.

The first test is simply that the project compiles. Beyond that, a test should subscribe to and unsubscribe from each event twice on the same object, to confirm the lazily created table is reused rather than replaced. Each getter should be read against a model whose state is known, so a wrong vtable slot shows up as a wrong value or a failed HRESULT rather than passing by chance. `ShowLegacyExtendedUIOnHover` should be called with a valid group and with null. Null marshaling needs to give a null pointer without throwing before the native call.